In the doctors list page tests, the tests for Clear, Close and Export to Excel each repeat the same steps. They search with a set of form fields, set the event target to a button, and then post back the search result. The repetition is noisy and hides what each test is actually checking. It also means that any change to how a "search, then click" postback is built has to be made in several places. I would like that sequence to be written once and shared. The tests should stay short, and their assertions and behaviour should not change.

Each of the three tests, Clear_EmptiesGridAndResetsFields, Close_HidesResultsAndResetsFields and ExportToExcel_GivesAllRowsAsAttachment, opens with the same four-step preamble. It builds a Dictionary of form fields, calls Search(fields) to get the page with results, sets fields("__EVENTTARGET") to a button id, and calls PostBack(found, fields, ...). The differences between them are small. Only the button id, the initial fields and whether a partial-postback target is passed vary. Clear passes "btnClear" as the partial target, while Close and Export pass nothing. Clear and Close read the response body as a string. Export needs the whole HttpResponseMessage because it inspects the content headers.

I'll add a private shared helper next to Search and ChangeDepartment. It takes the event target, the fields and an optional partial target, and it returns the HttpResponseMessage from PostBack. Returning the response rather than its body matters. Returning a string would break the Export test, which checks ContentDisposition and ContentType. The optional partial target defaults to Nothing. Close and Export already omit that argument to PostBack, so I'm assuming PostBack's own default is also Nothing, and that still needs a check. If it is, those two tests send exactly what they sent before. I keep the event target and the partial target as separate parameters, even though they coincide for Clear. Folding them together would change the Close and Export requests into partial postbacks.

The helper mutates the dictionary it is given. It adds __EVENTTARGET after Search has used the fields. That ordering matters: the search request must not carry the button's event target, and the current tests also set it only after searching. Each call site now passes a freshly built dictionary, so nothing outside the helper sees the mutation. A caller that reuses a dictionary would find __EVENTTARGET left in it, but none of the current tests does that.

I considered making the helper return the string body for the common case and keeping a separate path for Export. Two helpers for three callers is not worth it, and reading .Content.ReadAsStringAsync().Result at the call site is already the pattern used elsewhere in this file. Nothing outside this test class should need to change.

The tests should pin down the same things they do now. Clear must still empty the grid, reset txtDocName and emit the hide script in its partial delta. Close must still reset the fields and select "--Select--". Export must still return an attachment named DoctorSearchResult.xls with the ms-excel media type. If all three still pass unchanged, that confirms the helper builds the same requests as the inline code it replaces.